The preview host's child window declares its own private copies of Win32 window-style constants, duplicating the project's shared Win32 declarations. The definitions should live in one place so the interop code stays consistent. The window must still be created with exactly the same styles.

Right now PreviewHost, in BuildWindowCore, creates a "static" child window with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN. Those are nested constants in the class, and the values are typed in by hand. Other interop code is being moved onto the shared Win32API declarations. For example, the monitor helper drops its private RECT for Win32API.RECT with Width()/Height(). So these three constants are the next duplicate to remove. I'll delete the local consts and combine the Win32API.WindowStyles members instead. I should confirm that those members exist there with the same values.

CreateWindowEx takes the style as an int here, so the combined enum value needs an explicit int cast. If the enum's underlying type is unsigned, the cast is still fine for these three flags, because their combination fits in an int. A test should check that the created hwnd is a visible child with clip-children set, matching today's style bits. It should also check that a failed creation still throws Win32Exception with the last error.